The firmware-version checks that decide where raw flow and cal flow come from are three long, hand-written comparisons on MainMenu.iFirm. They are nearly unreadable. One uses 16-bit conversions and string matching while the others use 32-bit numbers, and the runtime "Flow" check is supposed to be the exact opposite of the Cal1 check but is written out separately. If these drift apart, basicFlowTextBox ends up written by both sources or by neither. I want one consistent way of asking "is this firmware newer than v1.0.N?" with the current behaviour kept.

Right now the Cal1 packet handler chooses RawFlowTB's source with one inline test: field 13 for firmware above v1.0.73, field 2 otherwise. It then chooses basicFlowTextBox's source with a second inline test for firmware above v1.0.72. RuntimeEventHandler's "Flow" case has a third test for firmware at or below v1.0.72. Each test re-splits MainMenu.iFirm on '.' several times and strips the "v" prefix. The comments explain the intent, but the expressions are hard to check against it.

The styles differ, too. The first test uses Convert.ToInt16 and matches the major part against the literal "v1" and the minor part against the literal "0". The other two convert to Int32. The runtime test is a hand-written negation, with major < 1 and minor < 0 standing in for the opposite of > 1 and > 0. The comment above the cal-flow test says the two must be exact negations so that only one source writes basicFlowTextBox. Keeping that true by hand is the fragile part.

I plan to write one private static helper. It parses the version once and compares in order. If the major is not 1, the answer is whether it is greater than 1. Otherwise, if the minor is not 0, the answer is whether it is greater than 0. Otherwise the answer is whether the patch is greater than the given threshold. All three sites then call it: with 73 for raw flow, with 72 for cal flow, and negated with 72 in the runtime case. The negation is then correct by construction. I could instead write a general semantic-version comparison, but every threshold these sites need is a v1.0 patch number. A helper that takes only the patch keeps the call sites short and matches how the comments describe the cutoffs.

I need to check that the negated runtime call keeps its old answers. A major below 1 gives "not above", so Runtime Flow still shows, as before. With major 1 and a negative minor, the helper returns false, the negation is true, and that matches the old minor < 0 branch. With major 1 and minor 0, it reduces to patch <= 72, as before. The raw-flow test only differs for odd spellings. The old string matching would not treat something like "v01" or a minor of "00" as 1 or 0, while numeric parsing does. I expect real firmware strings look like "v1.0.74", so the numeric form is the one that matches the documented intent. Moving from Int16 to Int32 only widens the range that parses.

Failure handling should stay the same. The Cal1 code sits inside a try with an empty catch, so a malformed version there is still swallowed. In the runtime handler, a malformed string throws from Convert just as before. The surrounding comments mostly still hold. I will reword the cal-flow comment to say that the runtime case tests the negation, since it no longer spells out its own copy.

A test should pin the boundaries with MainMenu.iFirm set directly. "v1.0.73" should read raw flow from field 2 and cal flow from field 12. "v1.0.74" and "v1.1.0" should read raw flow from field 13. "v1.0.72" should leave basicFlowTextBox to the runtime Flow reply. A "v2.0.0" case should cover the major-version branch. For each case, the test should also confirm that exactly one of the two cal-flow paths writes the box.